The customer history screen still refers to the old history item type names and the old split report and invoice permissions (separate "own" and "all" variants). The shared enums now use different member names, and viewing archived reports and invoices is governed by a single permission for each. As a result this view model no longer lines up with them. I want the history list, its filtering, colours, icons, titles and tap actions to behave as before under the new names and permissions, so the app builds and archived documents are shown only to users allowed to view them.

Right now this view model switches on CustomerHistoryTypeEnum using upper-case members: INTERVENTION, INVOICE, SPARE_PART, COMMENT, INTERVENTION_REPORT_ARCHIVE and INVOICE_ARCHIVE. The type drives several things. Archived items are filtered out unless the user holds a matching permission, and everything else passes. Interventions get a background and text colour looked up from their title. Parts and comments get font icons. Both archived types get the #CE6126 colour and the fa-file-pdf-o icon. The tap handler picks a detail screen or opens a PDF, and separate methods pick the title and image. The permission checks ask whether AuthorizedActions is one of SHOW_OWN_REPORT or SHOW_ALL_REPORT, or one of SHOW_OWN_INVOICE or SHOW_ALL_INVOICE.

The cause is that both enums have been reshaped. The history types now have PascalCase names: Intervention, Invoice, Part, Comment, ArchivedInterventionReport and ArchivedInvoice. The permission enum no longer separates "own" from "all" for reading documents. It has ViewInterventionReports and ViewInvoices. The planning view models are moving to the same members in place of their own older pairs such as ViewOwnInvoices and ViewSubordinateInvoices. Until this file follows suit, none of its switches or checks resolve.

The type rename is mechanical, and each case keeps its branch. The permission change needs more care. I'm mapping both the own and the all variants to the single view permission. To keep the edit uniform with the planning code, which also passes ViewInvoices twice to OneOf, I'm keeping the two-argument OneOf call with the same value in both slots. That is redundant but behaves like a plain membership test. I could switch to Contains, but keeping the shape identical across files makes later cleanup a single search. I'm applying this mapping in the list filter, in CanShowInterventionReport and in CanShowInvoice, so filtering and the tap-time check cannot disagree.

Collapsing the permissions changes meaning at the edges. A user who previously held only the "own" report permission is now allowed or denied purely by whatever the backend puts in AuthorizedActions for the new member. How the server populates that still needs a look, because this side no longer distinguishes whose documents they are. The default branch of the filter still returns true, so non-archived items are unaffected. The forbidden path still shows ForbiddenViewInterventionReport when a report can't be viewed, so the fallback alert stays reachable if an item slips through.

Everything else in the solution that names the old members has to move at the same time: the planning view models, the navigation calls that now pass ViewSourceEnum.Other, and any service or mapping code that builds these values. A stale reference anywhere breaks the build, so I'll rely on the compiler to find them. I'll also check that the AchivedInvoice resource key is untouched, since only enum names are changing here.

A test should pin down the mapping from type to presentation for each of the six types: title, icon, colour and the chosen image for Intervention and Invoice. It should cover the archived filter in both states, with the view permission present and absent, for reports and for invoices. It should also confirm that tapping an ArchivedInterventionReport or ArchivedInvoice without the permission raises the error dialog rather than navigating to the PDF.